Deleting a job from the load-job screen hides failures. If the delete fails on the background worker, the progress window closes and the caller goes on as if it had succeeded. A failed delete should reach the caller, so the job stays listed and the user can see the error.

Right now the delete method in LoadJobViewModel starts a BackgroundWorker with the job and blocks on _progressWindow.ShowDialog(). DeleteJob_RunWorkerCompleted only closes the window, and nothing looks at e.Error. An exception thrown in DeleteJob_DoWork is caught by the worker and handed to the completed event, where it is dropped. The caller therefore cannot tell success from failure. It probably removes the job from its list either way.

I'll keep the modal pattern. The completed handler runs on the UI thread, so it can store e.Error in a field before closing the window. Once ShowDialog returns, the method rethrows that stored error, and callers' existing exception handling decides what to show. The job-details views need the same treatment, but those show the error and keep their dialog open. One edge case is a later delete on the same view model, but the completed handler overwrites the field with e.Error each time, so it would not rethrow an old error. I don't need to reset it before starting the worker. A test should make the proxy's delete throw and check that the call throws and the job stays in the list.